The spreadsheet export for component analysis results is hard to maintain. The writer builds each header and data row from cells held in variables with opaque names like x2, x7b and x14. Nothing in those names says which column or field a cell carries. Anyone changing the column layout or fixing a value has to map indices to meanings by hand, and it is easy to write the wrong field into the wrong column. The code should read clearly, with each cell's purpose obvious. The exported file must stay exactly the same, including column positions and header text.

The export routine writes one block per sample. First it creates a header row, with cells at fixed indices: 6, 7 and 8 for peak start, end and width; 11 for the chromatogram colour; 12 to 15 for Q1, Q2, Q3 and Alignment; 16 for the judgement; 17 for ISTD; 18 for the second comment. Then, for each entry in sample.Data, it reassigns those same variables to fresh cells on a new row and fills them from the compound record. The meaningful cells, such as sampleNameCell, startTimeCell, rtCell and heightCell, already have descriptive names. The rest are x2, x3, x4, x5, x6, x7, x7b, x8, x9, x10 and x14. That mix is the whole problem: the numbering follows neither the column index nor the field.

My plan is a pure rename, matching the names already in the file. I'll use peakStartCell, peakEndCell, peakWidthCell, q1Cell, q2Cell, q3Cell, alignmentCell, chromatoColorCell, judgementCell, istdCell and comment2Cell. Each name comes from the header string and the record property written into that cell, so the header block, the row-creation block and the value-assignment block all read consistently. I could introduce named constants for the column indices or a column-descriptor table. But that changes structure, and the reader side also addresses columns by index. Doing it now would widen the change beyond what's needed to make the code legible.

The main risk is swapping two cells while renaming. x7 and x7b are easy to confuse: x7 is column 13 (Q2) and x7b is column 11 (Chromato_color). x14 is column 18 (Comment2), not column 14, which is x8 (Q3). x5 is column 16 (judgement), and x10 is column 17 (ISTD). I'll check every reassignment in the loop against the header creation so each name lands on the same index in both places. I'll also check each SetCellValue call still pairs with the same property: RT_From, RT_To, Peak_Width, Q1, Q2, Q3, Alignment, Ja, ISTD, Chromato_color and Comment2.

The header text "Jadgement" stays spelled as it is. The existing comment says the reader locates columns by index, not by header. Correcting the spelling would still change the file's contents, which the task rules out, so it isn't part of a naming cleanup. The variable gets the correct spelling, judgementCell; only the string literal keeps the old one.

The reading side has the same naming problem. It uses x1 and x2 for the start and end time cells at indices 1 and 2, and ISTD for the cell at 17. I'll rename those to startTimeCell, endTimeCell and istdCell to mirror the writer, and update their uses in the string/numeric parsing branches. Other opaque names there, such as x4 for the RT cell and x12 to x14, could follow later. I'll keep this pass limited so the change stays easy to review.

A test should export a sample with distinct values in every field. It should then assert the header strings by column index, including "Jadgement" at 16 and "Comment2" at 18. It should also assert each data cell's value at its expected index. Running that export through the reader and comparing TimeFrom, TimeTo and the other fields with the originals pins down that the renames on both sides kept the mapping intact.